Saving a game whose name contains characters such as '&', a quote or '<' (for example "R&D") leaves the settings file as invalid XML. After that, the last savegame name and the last game's setup cannot be read back. Any field value, whatever it contains, should survive a save and reload intact.

Helper_AddField writes each field as a newline, a tab, the field name, =" and then the raw fieldValue followed by a closing quote. Nothing is escaped, so a savegame name like "R&D" produces a bare '&' inside an attribute, and a quote would end the attribute early. The loader probably rejects that, and the last savegame file and last setup are lost. The fix belongs at this one spot where values enter the XML. I'll pass the value through System.Security.SecurityElement.Escape, which handles '&', '<', '>', double and single quotes. I won't try to strip or forbid characters in names, because a user-chosen name should round-trip unchanged.

The reader side still needs a look. It should unescape entities, or "R&amp;D" would come back literally. Escape returns null for null input, which the buffer probably tolerates the same way it handled a null value before. The test should save as "R&D", reload the settings, and assert that LastSavegameFile equals "R&D". It should also check that LastSetup still has the same scenario and faction data as the game that was played.